The game no longer builds against the newer XNA framework: GameTime there has no real-time elapsed or total values, so the input helper's rumble timeouts and stick repeat polling fail to compile. Input timing should work as before on the new framework.

Right now the input helper counts down _durationLeft and _durationRight by each frame's ElapsedRealTime in milliseconds. When one of them drops below zero it calls SetVibration to zero that motor and leaves the other one running. Stick repeats work the same way: _lastPoll accumulates the same real-time value so a held direction reports once per PollSpeed. The new GameTime only offers ElapsedGameTime and TotalGameTime, so these lines no longer compile.

I'll switch to ElapsedGameTime instead of adding a Stopwatch, because it is the same clock that the camera curve, fire animation, FPS counter, markers and sequence beat timing are moving to. One caveat: under a fixed time step, game time advances by the target step even when frames actually run slower. A rumble could then last a bit longer in wall time, and stick repeats could come a bit slower. That is fine for feedback like this. The comment still says "real time" and could use a look. A test should check that a timed vibration stops once its duration has passed, and that a held stick repeats once per poll period.